The spectrogram trend view still builds against the old BraneRix component and application model. Those types have moved to the Lorvitor libraries: signal metadata now lives on each signal's info object, the periodogram plugin is exposed through an interface, and the 3D signal view no longer takes a color argument. As a result the file does not compile against the new libraries. I want this view ported to the new API without changing how it behaves: EEG channel selection, the color map menu, axis labels, the arousal index label and tooltips should all work as before.

This file sets up a spectrogram view. It looks for an EEG signal among the standard reference derivations, tries to fetch the "BraneRix.Periodogram" plugin, and builds a Signal3DView. The view's last two arguments are 60 and half the sampling rate. The file also offers a context menu that lists bipolar EEG channels and the periodogram color maps. All of this uses the old BraneRix.ComponentModel and BraneRix.ApplicationModel types. Those have moved to Lorvitor.ComponentModel, Lorvitor.ComponentModel.Extensions and Lorvitor.ApplicationModel, so the file no longer compiles.

The using block needs the most care. I swap the component and application model imports for their Lorvitor versions and drop the unused II and G aliases for the parameter library. The old wildcard import of BraneRix.CommonStrings becomes an explicit alias, Strings = Lorvitor.CommonStrings.Strings, so Strings.Spectrogram resolves clearly. I also add BraneRix.PelmeRel, which probably now holds types this file depends on, such as Signal3DView or GelLabelRenderer. I should confirm that before settling on it.

Signal metadata moves to ISignal.Info. Label, SamplingRate, Type and IsBiPolar (now spelled IsBipolar) are read through signal.Info. This touches the axis label text, the Nyquist argument, the channel menu captions, the check on the active channel, and the bipolar filter. SignalUtility.GetStandardReferenceDerivations becomes SignalTypeUtilities.GetStandardReferenceDerivations. The plugin is now cast to IDerivedSignalPlugin rather than the concrete DerivedSignalPlugin. The existing try/catch already swallows any failed lookup or cast and leaves plugin null, and that stays as it is. With an interface cast, any implementation is accepted, which is what the new plugin host expects. The Signal3DView constructor no longer takes the Color.FromArgb(93, 96, 153) argument, so I drop it. I need to check that the default color matches closely enough, or that color now comes from the selected color map. The fully qualified BraneRix.ComponentModel.ColorMap references shrink to plain ColorMap, resolved through the new import.

Not everything has moved. ReportFormat.GetArousalIndexColor and Pair<,> appear to remain in the old BraneRix.ComponentModel namespace. I had considered keeping the old namespace imported alongside the new one, but that would invite ambiguity between types that exist in both, ColorMap for example. Instead I fully qualify only those few references: the arousal index color call, and the return type and construction of Pair<string, Rectangle> in GetResultToolTip. The override signature has to match the base class exactly, so the return type must be the same Pair the base declares. That probably means BraneRix.ComponentModel.Pair still, but I should verify it. ReportFormat.Index is left unqualified, so I need to confirm it resolves to the intended type through the remaining imports.

Edge cases stay as before. With no EEG, _signalView stays null and the color map loop has to tolerate that. A null plugin still flows into the view. For a 256 Hz signal, the Nyquist argument is still 128, now read through Info.SamplingRate. The check that marks a menu item as active now compares Info.Type on both sides, so the selected channel still gets its check mark.

Tests should cover these behaviours. The axis label should read "Spectrogram (label)" using the signal's Info.Label. The channel menu should list only bipolar EEG signals and check the one currently shown. The view should be built with half the sampling rate as its upper frequency. A missing or incompatible plugin should not throw.